When the database file is rotated, the destination table ends up empty instead of holding the preserved row-0 entry. Also, if the commit gives up because the database is busy, the file renames still go ahead on an uncommitted file. Rotation should keep the data and stop when the commit fails.

During rotation I copy the rowid-0 row from srcTN into dstTN. The next statement is meant to remove the moved information from the source side, leaving only the keeper row as the comment describes. Instead it runs DELETE FROM dstTN WHERE rowid=rowid. That condition is true for every row, so it wipes the destination table, including the row I just inserted. The fix is to target the source table with rowid=0, matching what the comment says. I should check that the later index-file step, which trims rowid-0 rows, still gets the state it expects.

The other problem is that the code ignores the result of newDbAccess.Commit(). If it gives up on Busy, the renames still swap in a file whose transaction never landed. I could retry here, but Commit already has its own busy handling. So I treat a false result as a failure and throw a SQLiteException with SQLiteErrorCode.Busy, and the renames are skipped. This happens before the counter that makes Open calls wait is raised, so nothing is left holding it. I still need to check how the caller's catch handles this exception and whether it cleans up or retries. Tests should confirm that dstTN keeps its row-0 entry after rotation, and that a forced false from Commit raises the exception with no rename taking place.